The home button on the last tutorial page only closes the tutorial, just like the close icon does. Users who finish the tutorial and press home should land on the laundry list in the main page, not simply return to whatever was showing underneath.

Right now the close icon on every tutorial page and the home button on the last page both use Button_Clicked. That handler calls Navigation.PopModalAsync without awaiting it and swallows any exception in case there is no page to pop. Because they share one handler, home cannot do anything extra. I'm giving home its own async handler. It awaits the pop, then sends a "Home" message through MessagingCenter, and MainPage reacts by showing the laundry list. The order matters because MainPage probably subscribes only while it is displayed. A message sent before the modal is gone could be missed. The existing empty catch stays around both calls.

Outside this file, the last page's markup has to point its home button at HomeButton_Clicked. MainPage has to subscribe to "Home" from this sender type when it appears and unsubscribe when it disappears. A test or manual check should confirm two things. Home ends on the laundry list, and the close icon still only dismisses the tutorial.